In the tail mesh builder in `Tail`, the list that collects triangle indices has the generic name `list`. That makes the mesh-building code harder to read and check. Someone scanning it has to trace the variable down to `mesh.triangles` to learn what it holds. The list should have a name that says what it is. The mesh that gets built, and how it behaves, must not change.

The mesh-building method fills `verticesArray`, `normalsArray` and `uvArray`, and builds up a `colors` list. It also fills a `List<int>` called `list`. The loop steps `i` by 2 while `i + 3 < verticesArray.Length`. On each step it appends two triangles per quad: (i, i+1, i+3) and (i, i+3, i+2). At the end the list is assigned through `mesh.triangles = list.ToArray()`. The sibling collection is named for its content (`colors`), but this one is not. A reader has to work out that it holds index triples. I'll rename it to `triangles` so it matches `colors` and the `mesh.triangles` target.

This is purely a local rename. It touches the declaration, the six `Add` calls in the loop and the final assignment. The loop bounds, the winding order and the index values stay exactly as they are. There is no member or parameter called `triangles` in this method that could be shadowed, though a quick look at the class fields is worthwhile to avoid confusion. No other code can refer to a local, so nothing else needs changing. No new test is needed. A check comparing the generated triangle array for a given `linePoints` count would confirm the result is identical.